The admin convert controllers that import data from the old HIS database no longer compile against the current shared libraries. They still call the old `DbContextExtensionsSelnetec.CollectionFromSql`, take `HisConnectionsModel` as the connection-details view model, and use enum members such as `DoctorsEducationLevels.GeneralPractitioner`, `GenderType.Applicable`, `GenderType.NotKnown` and `MaritalStatus.Single`, which the current `Data` and `Entities` code does not define. This blocks the build and every legacy-data migration screen. The controllers need to build and run against the current helpers, view models and enum values, with the same conversion behaviour as before: the same defaults for gender, education level and marital status.

In this controller, `Index` accepts an `HisConnectionsModel` and builds the connection string with `SqlDataHelper.CreateConnectionString`. It then runs the query through `DbContextExtensionsSelnetec.CollectionFromSql`. When it creates doctors it sets `EducationLevel = DoctorsEducationLevels.GeneralPractitioner`, and for new users it sets `Gender = Entities.Person.GenderType.Applicable`. The query helper has moved onto `SqlDataHelper` itself, and the enums have been renamed, so every call site in the convert controllers fails to compile. The connection form's view model is now `HisServerSenderView`, with the same `DbName`, `DbUserName`, `DbPassword` and `IPAddress` fields, so only the parameter type changes. The `BaseUtilities` and `WebAppHis.Services` usings probably only served the old types and can go.

The fix is a straight mapping onto the new names, not a compatibility shim that keeps `DbContextExtensionsSelnetec` alive. A shim would keep two query paths around, and the sibling partial classes are moving to `SqlDataHelper.CollectionFromSql` as well. The new method's parameter is named `sql` rather than `Query`, so a caller that uses a named argument has to rename it. For the enums, I pick the member that means the same thing: `General` for the GP education level, and `UnDefined` for a gender we don't know. It matters that the unknown gender does not turn into a real value. In other files I apply the same mapping: `MaritalStatus.Single` becomes `UnMarried`, `NotKnown` becomes `UnDefined`, `UnDefine` or `Unknown`, and `VisitFamilyType.First`/`Addition` becomes `Odd`/`Even`. That last pair still needs a look to confirm `Odd` really corresponds to the old `First`.

The check is that the project builds. A conversion run against a sample legacy database should then create users with undefined gender and doctors with the general education level, just as before. Any attribute or using removed from the partial `ConvertController` files needs checking, so that `[Area("Admin")]` and `[Authorize]` are still declared somewhere on the class.